Cloning a RateLevyRate, whether into a new entity or onto an existing row loaded from another database group, drops IdRateLevy and IdClient. That happens because every column whose name starts with "id" is skipped, not only the primary key. Copies saved to other groups end up with missing or stale foreign keys. Clones should copy every column except the RateLevyRate primary key.

Today both Clone<T> and Clone(esEntity) walk GetCurrentListOfColumns and skip any column whose lowercased name starts with "id". The intent is to leave the key alone, but the prefix rule also catches IdRateLevy and IdClient. A new clone therefore has those foreign keys unset. When a row loaded from another group is updated through this.Clone(otherItem), it keeps its old foreign key values even if this row's have changed. The fix is to compare each column against RateLevyRateMetadata.ColumnNames.IdRateLevyRate and skip only that one. I don't want a longer exclusion list or a different prefix test, because naming the actual key from the metadata is exact and survives new foreign key columns being added. A column that merely happens to start with "id" would be copied too, which is probably what is wanted.

The same rule belongs in both overloads. The AddressPoint entity has the same pattern and gets the same fix against IdAddressPoint. The comments describing "id"-prefixed skipping need rewording, including the one at the cross-group save. A test should clone a RateLevyRate and check three things: IdRateLevy and IdClient carry over, IdRateLevyRate does not, and Clone(entity) keeps the target's own key while taking over the source's foreign keys.